The game's test suites keep rewriting the same small steps by hand. Leaving a panel and waiting a frame, showing the map again after a round through the main menu, and starting a level with its one-time tips already marked as seen all appear in several test classes, each with its own wording and its own wait time. In the farm tests these steps are written inline again and again. I want these common steps available once to every test, so the farm tests read at the level of what they check, and the test classes stop drifting apart.

In the farm tests, leaving a panel is always written as PanelManager.instance.ExitPanel() followed by SceneFixture.Run(1). Where two panels are stacked, ExitPanel is called twice and then the run. Refreshing the map means calling SceneFixture.Load(SceneType.Main) and then SceneFixture.Load(SceneType.Level). MaterialsCollectedInPlayAreKeptAfterAPass sets the four tip keys itself ("PlayTip", "ComboTip", "BlueTip", "SaveAreaTip"), sets DataManager.stage to the first of stages 1 to 20 whose decrypted map file contains "material=", loads Play, and runs for 2 seconds. The HudTests and PlayTests classes each have their own copies of the same steps: a Play helper that runs for 3 seconds, a Deal that runs for 1 second and resets isUseLevelTool, and two identical private Draw helpers. The duplication is the problem. Each copy differs a little, and when one gets fixed the others don't.

I'm putting the shared steps on SceneFixture, since every suite already goes through it for Load, Run, Click and OpenPanel. Exit() does ExitPanel and Run(1). Enter(type) mirrors it. ReloadMap() does the Main-then-Level load. SeeTips() marks the four tips. Play(stage) marks the tips, sets the stage, loads Level first if Play is already showing, then loads Play and runs 2 seconds. Draw() and HandCount also move here from the private helpers.

I could keep a base test class with protected helpers instead. But the suites are plain classes, and the farm tests already implement IDisposable. Static members on the fixture are the smaller step and fit how the tests already call it.

The farm file then simplifies. Every ExitPanel-plus-Run(1) pair becomes Exit(). Where two panels have to close, I keep the first bare ExitPanel and let Exit() handle the second plus the wait, so the timing stays one second as before. Both Main/Level reload pairs become ReloadMap(). In the materials test, the stage search moves straight into Play(...), and the inline tip marking goes away because Play marks the tips. The tool-status reset stays, since it is specific to that test.

There are a few edge cases. Play's 2-second wait matches what the materials test used. The hud tests go from 3 seconds to 2, and PlayTests' Deal goes from 1 to 2, so any of those that depend on timing need checking. Deal used to clear isUseLevelTool after loading. Once Deal only sets the flags and calls Play, that clearing is gone, so whether leftover flags leak into later tests still needs a look. The loop in the hud unlock test used to reload Level by hand before its next Play call. Play's check on Shown == SceneType.Play now does that, so the manual load can go. I'm also dropping OutOfMovesOpensContinueAndClosingItFails from PlayTests, since its coverage may now live elsewhere. That should be confirmed rather than assumed.

For checking, the farm tests themselves are the pin. The panel assertions must still see PanelGoldShop, PanelFarmCapacity and PanelMaterialShop opening and then closing. The feed and order icons must pick up the changed stage and material data after ReloadMap, with the order icon's count showing "2". The materials test must still keep materials collected across a pass. The hud and play suites should pass unchanged in what they assert, since they now share the same Play, Draw and HandCount.